Hovering over the Start Cal button on the auto buffer calibration control builds a new ToolTip object every time. These objects are never disposed, so they pile up during a long session. Each control should keep one tooltip and release it when the control is disposed.

Right now btnStartCal_MouseHover in StartAutoBuffCal creates a new ToolTip each time the event fires and calls SetToolTip on btnStartCal with the two-point calibration text. Nothing keeps a reference to the tooltip or disposes it, so every hover leaves another component and its native window alive. The cause is simply where the object is created. The fix is to make the tooltip once, as a readonly field, and have the hover handler call SetToolTip on that field. Calling SetToolTip again with the same control and text just replaces the existing entry, so repeated hovers stay harmless.

The field is not added to components, so Dispose has to release it itself. Today components is only disposed when it is non-null. I'll dispose the tooltip under a separate disposing check so it is freed even if components is null. Several sibling calibration and setup controls have the same hover pattern and need the same change. A test should hover btnStartCal several times, check that the same text appears, and check that disposing the control also disposes the tooltip.